Each ToXml method across the generated SDT classes names its serialization locals differently. In this file they are oMemoryStream, oSettings, oXmlWriter and oXmlns. Elsewhere the same steps use ms/xw, mem/nss, memStream/xmlns or memoryStream/xmlNamespaces. The logic is identical everywhere, but the mixed naming makes the copies harder to compare and keep in step. I'd like these methods to use one shared naming convention for the stream, writer settings, writer and namespace set, with the serialized output unchanged.

Right now ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false, and binds sNameSpace as the default namespace through an XmlSerializerNamespaces with an empty prefix. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The behaviour is fine. The only problem is naming: the locals carry an "o" prefix here, while sibling classes use several other schemes for exactly the same objects.

I'm settling on stream, settings, writer and ns because they are short and already natural in some of the copies. Only four of the locals that differ across the copies get renamed. The serializer, the reader and the result string keep their per-file names, so each file changes as little as possible. I'm deliberately not restructuring anything, even though the code suggests it. Adding using blocks, disposing the writer or reader, or moving this into a shared helper would change behaviour, and that belongs in a separate change. The existing comments about the empty prefix and the rewind stay, because they still read correctly after the rename.

The same rename has to go into every other generated SDT class that carries this ToXml pattern. I still need to search the project for each one. A test should pin down that ToXml output is byte-for-byte the same for a sample object, with includeHeader both true and false, and with both an empty and a non-empty sNameSpace.